The calendar entry persistence code reaches into UserAttributeManagerStatic to undo SQL quote-escaping on the comment before saving it. That is an odd dependency: a helper for converting comments lives on an unrelated attribute-manager class. The goal is for the calendar code to own this conversion itself, while stored comments come out exactly as before.

When saving a calendar entry, the @comment parameter is built from escapedComment by calling UserAttributeManagerStatic.Unescape. That method is internal and only turns doubled single quotes back into one, passing null through. The value is bound as a typed NVarChar parameter, so it must be the plain text and not the SQL-literal form. The conversion belongs next to its only caller. Having it on UserAttributeManagerStatic, whose Refresh is empty, ties the calendar code to a class it otherwise has no reason to touch.

I'll add a private static Unescape to this class, next to the other small helpers such as the user-id fallback and the DateTime.MinValue-to-NULL helper. It will keep the same null check and the same replacement of "''" with "'". Then I'll delete the internal copy from UserAttributeManagerStatic. Before deleting it, I still need to search for other callers, because internal means anything in the assembly could be using it. A test should save a comment containing a doubled quote and check that it is stored with a single quote. It should also check that a null comment stays null, and that text with no quotes passes through unchanged.